In the hold'em table scene the player has no way to sit out from within the table. The in-game menu button does nothing, and there is no "I'm back" control to return. A player should be able to reserve sitting out from the menu. The current hand should still play out, and no further hands should be dealt to them until they press "I'm back".

The PlayerHost partial wires the table's UI by hand. It builds the bet controller's Fold, Check and Call buttons with BetButton and hands the controller to gameUI. Nothing gets a MenuPopup, nothing hooks the Btn_Menu button, and the bet controller's _objImBack is never assigned. Because of that, the sit-out path the game components already implement can't be reached. I'm wiring it the same way the rest of this host does, with Node and Part lookups, rather than inventing new UI. The ImBack button goes through BetButton like its siblings. The MenuPopup node gets its component, along with its DayLimit object, its Chips and Diamond labels, and the SitOutResv button with its inner Label. That button's click goes to OnClick_SitOutResv. The popup starts inactive, and Btn_Menu's click goes to ActivePopup so that the menu's own code decides when it shows.

Whether ActivePopup, OnClick_SitOutResv and OnImBackButton send the right packets and set PopupManager's isEvtSitout still needs a look. The test should pin down several things. Opening the menu and pressing the reservation sends packet 4097/258 once, and isEvtSitout becomes true. The hand that is underway is still played to its end. After that no third hand request appears and Fold stays hidden. Pressing ImBack clears isEvtSitout and sends packet 4097/258 a second time, and play resumes.